The comment block above the overdue-count SQL carries a fix-style note explaining why the grouped query is wrapped. It reads like a change log rather than documentation. The note should go, with the surrounding comments and the query's behaviour left as they are.

Above the SQL string there are two kinds of comment. The first explains how the date filter sets the sign of the DATEDIFF result. For "inProgress" the difference is ≥ 0, so r1 covers 0 to 3 days. For any other type it is negative, so every overdue line lands in r1 and r2 to r4 stay 0. That still describes the buckets, and I keep it. The second is a two-line note saying the grouped query is wrapped so that ORDER BY can add up r1..r4, because MySQL/MariaDB reject an aggregate alias inside an expression. It records why a past fix was made. The same kind of "mend" note is being dropped elsewhere in this cleanup, so I remove only those two lines.

The outer SELECT * FROM (...) wrapper stays exactly as written. I am not touching the SQL text, so nothing functional changes. No code depends on a comment. A test, if any, should simply confirm that the query returns the same per-supplier r1..r4 counts and ordering as before.